The mail-message import actions in the converter no longer line up with the current platform and resource APIs. They still use enum members and a resource access path that the libraries appear to have dropped or renamed: the Active state, the Definition tree mode, and the ReferenceObject, Element and Array imported-object kinds, plus a bare `Resources` class. This probably stops the converter from compiling. Bring the message import, and the sibling actions that share these calls, onto the current API so the converter builds again. Messages, folders and attachment links should still import and be de-duplicated as before.

The message import code reads folder contents with a `DataLoadSettings` whose state filter is `ReferenceDataObject.States.Active`. Another load in the same class sets `TreeMode` to `LoadTreeMode.Definition`. When it finds an object that already exists at the destination, it checks and registers it with `_context.FindNewObject` and `RegisterCompleteImportedObject` under `ImportedObjectType.ReferenceObject`. The attachment-parent lookup uses `ImportedObjectType.Element`. Progress captions and `ToString` read text from an unqualified `Resources` class. The sibling actions show the same pattern: `ParameterGroupHierarchyType.ComplexHierarchy`, `ParameterGroupType.ReferenceObject`, `ImportedObjectType.Array`, `ImportMode.NewObjects`, and bare `.Id` on data objects and parameters. All of these names seem to have fallen out of the current platform surface, so the converter probably fails to build.

The fix is mechanical, but I have to choose each replacement with its meaning in mind. For the folder listing I use `States.Normal`. It is already what `userloadSettings` filters on about fifty lines below, so message loading and user loading apply the same filter. The tree mode becomes `LoadTreeMode.Default`. I want to check that `Default` still gives the load the tree shape it needs. Note that this line sets `userloadSettings.TreeMode` even though `messageloadSettings` is created just above it. That is odd, but untangling it is outside this task.

The imported-object kind is the part that needs the most care. The context registry is keyed by id, group and type. A lookup only finds what was registered under the same type. The existing-object checks in `CreateInMessages` and in the `MessageInfo` pass move to `ImportedObjectType.Object`, and so do the `Array` checks in the file import and the parent and attachment lookups in the attached-document pass. If I updated only some of these, registrations and lookups would silently stop matching. Every message would then look un-imported, or attachments would lose their parents. So I change all of them together rather than picking separate new kinds per call site. The single kind `Object` is what the current API offers for these cases, and the old split no longer exists there.

The resource strings move to `Properties.Resources`: `ReadObjectsMessage`, `CountMessage`, `CreateObjectsMessage`, `ImportObjectsMessage`, `CreateComplexHierarchy`, `Type` and `File`. The format arguments and concatenation stay as they are, so the captions read the same. In the other actions I switch `.Id` to `.Key.Id` on `ReferenceDataObject` and on the parameter returned by `GetParameter`. `ImportMode.NewObjects` becomes `NewInstance`, and the hierarchy and group-type checks use `Complex` and `Reference`. That keeps system groups excluded from class groups as the existing comment describes.

There are edge cases to watch. The parent lookup returns 0 when nothing is mapped, and that row still produces no link. The attachment link is still added only when `newId > 0`. In the `MessageInfo` pass the source `refrenceId` is registered as the key id, while `CreateInMessages` registers the destination id. That asymmetry is already there and I am not touching it. Some files not covered here may use the same old names, so I will search the whole project for the retired enum members and the bare `Resources` before I call it done.

A test should confirm that the converter builds. It should show that a message found at the destination is registered once: a second pass sees `FindNewObject` return a non-zero id under `ImportedObjectType.Object` and does not register it again. Attached documents should resolve their parent and be linked only when the attachment was imported under that parent. The progress caption and `ToString` text should still come out formatted with the group caption.